The scene builder creates the tutorial stand as an empty object that starts hidden. The stand needs one page per lesson, so that starting the app with "--tutorial 2" shows only the page for lesson 2. The stand must also disappear once the user teleports. Lesson art does not exist yet, so blank pages are acceptable for now.

Right now the builder registers TutorialStand at "Tutorial/Stand" and only deactivates its GameObject. It gives the stand no children. Whatever code picks the current lesson's page by name has nothing to find, so a test cannot check which lesson is displayed. The fix is to create children named "Lesson 1" through "Lesson 3" under the stand with the existing Child helper. I still deactivate the stand afterwards. I give the pages plain names and no images because the art is missing. Lookup by name in TutorialStand, or probably in LessonManager1, still needs to be checked against these exact names.

The test should load the sample model with "--tutorial 2" and wait until the stand becomes active. It should check that Model.tutorial is set and that "Lesson 2" is the only active child of the stand. It should then teleport with the right controller and assert that the stand hides again.